In the member formulas component, the unit scale factor is converted to a double by printing it to text and parsing it back. It is a needless, lossy-looking detour. The factor should come straight from the unit's scale, so the code reads simply and behaves the same in every locale.

Right now MemberFormulasComponent builds `factor` by calling `unit.Scale.ToString` with the invariant culture and then `double.Parse` on the result. The comment next to it explains the aim: get a double whatever Scale's own type is, and keep a comma-decimal locale from changing the value. Since both steps already use the invariant culture, the locale worry is covered either way. The text round trip adds nothing if Scale can be used as the factor directly. It can also cost precision if the formatting drops digits. I'll assign `unit.Scale` directly and drop the System.Globalization import, which this file probably has no other use for. Its compile status will confirm that.

I still need to check Scale's declared type on whatever `ResultUnits.Default.For` returns. If it is double, or converts to one implicitly, the assignment keeps the downstream arithmetic unchanged. A test should pin the factor for a non-unit scale under a comma culture, checking that it equals the scale exactly.